The font export code carries clutter that makes it harder to read and maintain. Both the binary export and the C header export build lists and counters of bitmap positions and sizes that nothing ever reads. Hex formatting is wrapped in needless casts and repeated ToString calls. Byte-per-row calculations have odd float round-trips. Graphics objects appear to be disposed by hand even though they are already scoped for disposal. I want this tidied so the code says only what it means, while every exported file stays exactly the same, byte for byte.

Both saveBINFile and the header export start the same way. They render every character from firstChar through firstChar - 1 + numChars into a bitmap list, and along the way they fill a yOffset list, a maxWidth and a totalHeight. None of these three is read afterwards. The offsets that matter come from byteOffset, which is recomputed from each bitmap's Width and Height. The tracking looks left over from a layout that stacked glyphs vertically. I can drop it without touching the bitmaps list, which is what the later loops actually use.

The header writer also formats values through layers that add nothing. The trailing "Unicode" comments first copy the index into a local int c, cast it to uint, call ToString("X"), and then call ToString() again on the resulting string. Widths pass through ushort, and height, count and firstChar pass through ushort or uint before hex formatting. For the values involved, an int's hex form gives the same digits as the unsigned cast. Widths and heights are small and non-negative, and even a negative int formats with "X" to the same bit pattern a uint cast would. So the casts, the temporaries and the extra ToString calls can go, and the PadLeft/Insert(1, "x") chain does the same work. One thing still needs a check: firstChar has to be an integral type whose ToString("X") behaves that way. The (char)firstChar cast in the loop suggests it is probably an int.

The byteLength lines compute Math.Ceiling((float)(Width / 8.0)), or / 4.0 for the 2-bit format. The division is already done in double, and the float cast only narrows it before Ceiling widens it back. For bitmap widths this is exact either way, so taking the ceiling of the double directly gives the same byte count and reads as the intent. A width of 10 still yields 2 bytes per row at one bit per pixel and 3 at two bits. I keep the int cast because byteOffset is an int.

In the event handler, isFixedWidthVar = chckBoxMono.Checked ? true : false is just the Checked value. The ordering comment there still holds, since the assignment stays after the measuring loop. In RenderCharacter and the crop routine, g.Dispose() sits at the end of a block that probably already comes from a using over the Graphics object. If so, the explicit call is a second dispose. That is harmless, but it misleads readers about who owns the object. I'll confirm the enclosing using before removing it. If g is not under using, I'll wrap it rather than leak it.

I'm deliberately not restructuring the duplicated 1-bit and 2-bit branches or merging the two export functions. That would be a real refactor with more risk, and this pass is meant to be behaviour-neutral. The existing comments about inclusive ranges, FilterIndex order and the preview characters stay valid, so they stay as they are.

The test is golden output. For a fixed font and range, export both the binary file and the C header in the 1-bit and 2-bit formats, with monospace on and off, and compare them byte for byte against files produced before the cleanup. The range should include a glyph whose width is not a multiple of 8 or 4 and a firstChar above 0xFF. That pins down the rounded byte counts, the offset table, the comment codes padded to 0x plus eight digits, and the height, count and first-char header fields.